On the two-axis operation form for the 8132 card, almost nothing the user does has any effect. Typing new accelerations, decelerations, distances or move delays leaves the stored parameters unchanged. Switching between T-curve and S-curve, or turning repeat mode on or off, does nothing. Save Config, Close, Clear Plots, Next Card and Next Axis do not respond, and right-clicking a field does not open its help. The handler code for all of these already exists. Every one of these controls should respond again, as the equivalent two-axis and four-axis forms for the 8134 are meant to.

Each of these procedures on twoaxisoperate32 has a complete body. The TextChanged procedures check DefInstance.IsInitializing and para_flag, then parse the text, with an On Error jump to a "Float Number required " message. The CheckedChanged procedures write Repeat_Mode or Curve_Mode for intChoiceAxisNo1 or intChoiceAxisNo2 when sender.Checked is true, and the S-curve and T-curve ones also enable or disable the S-curve boxes. The Click procedures save the configuration, close the form, clear DChart1, or step to the next card or axis. The MouseDown procedures call frmhelp_txt with the control's name on a right click. None of them carries a Handles clause, so unless something wires them up elsewhere, no control event ever reaches them. That matches what the user sees: the form looks live but is inert.

I plan to add a Handles clause to each procedure, naming the control and event that its name already points to: T_Acceleration_2.TextChanged, Repeat_Mode_ON_2.CheckedChanged, Save_Config.Click, Distance2.MouseDown, and so on. This is the usual VB pattern for WithEvents controls, and it keeps each binding next to the code it triggers. The twoaxisoperate34 and fouraxisoperate34 forms need the same fix for their matching handlers. I could call AddHandler in Load or after InitializeComponent instead, but that spreads the wiring across the file. If any of it were ever repeated, handlers would fire twice. I still need to search the project for existing AddHandler calls on these controls. A Handles clause on top of one of those would double-fire, so any I find must go. Handles also only compiles if each control is declared WithEvents. I need to confirm that for every control named here, including btnClearPlots, Close_Renamed and Save_Config.

Once the handlers are live, their guards do real work, so I want to be sure they hold. Setting Text on controls inside InitializeComponent will now raise TextChanged, probably before DefInstance is fully set up. The IsInitializing check should make those calls return early. I still need to check whether DefInstance can be Nothing at that point, because that would throw instead of returning. Next_Card_1_Click and Next_Axis_1_Click set para_flag to 1 across ConfigurateData1 and DisplayData and reset it only at the end. That should stop the text boxes from writing back while they are being refilled.

The radio buttons come in pairs. Checking one raises CheckedChanged on both, and only the one whose sender.Checked is true writes the mode, so the partner cannot overwrite it. Close_Renamed_Click clears IsInitializing before the form tears down, so events raised during disposal change nothing. Save_Config_Click, Close_Renamed_Click and btnClearPlots_Click have no IsInitializing guard, which is fine for direct button clicks.

Save_Config_Click brackets Save_Config32 with bolInRWData. With the button now firing, that flag probably matters to other code that reads it, and I should check that it behaves as intended.

A test should open the form and type a value into each text box, then check that the matching parameter changes. A non-numeric entry should produce the float message. Each radio button should set its mode once, and the S-curve fields should toggle. Next Card and Next Axis should move to the next card or axis without the refreshed text being written back into the parameter arrays. A right click on each control should open the right help entry, and a left click should open nothing. Save Config should write the parameter file, and Close should shut the form without the teardown events writing anything. Each action should fire exactly once.